Choosing a target backup material whose shader name has no space in it, such as a plain "Standard" shader, breaks the "Set 2-sided Materials" copy step: the shader check fails instead of answering. Such a target should be handled like any other shader of a different base: report that the copy failed because of incompatible shaders, and let the user choose another target.

The shader check takes each shader name up to its last space and compares those prefixes, so "Custom Diffuse Regular" and "Custom Diffuse Backward" both become "Custom Diffuse". When a name has no space, LastIndexOf returns -1 and Substring(0, -1) throws, which the current comment already admits. I could catch the exception or treat a missing space as "everything is the base", but a guard is simpler and states the rule: if either name lacks a space, return whether the two full names are equal. A name without a space then matches only itself, and a spaced name never matches a spaceless one. The normal case keeps its current prefix comparison.

For the test I add a material Flat on shader "Standard" to the fixture. I extend ATargetOfAnotherBaseNeedsForceShader to pick Flat as the target first, without Force Shader. I assert that the output shows "Target Backup Material : Flat" with Force Shader unchecked, then "Error !" and "Copy failed". The run then goes on to the existing Alien path. The existing assertions about the null-material message, the incompatible-shaders message and the final material list stay as they are, so the wizard is shown to stay usable after the refusal.